When the SQL web service answers with an error whose body is not the expected JSON exception shape (empty, HTML, plain text), error handling itself fails instead of reporting the failure. Callers should always get a usable message: the server's ExceptionMessage when available, otherwise the transport error's message.

Right now the method reads the error response body into json_response and hands it straight to JsonConvert.DeserializeObject<WebServiceException>, then returns wsEx.ExceptionMessage. If the body is malformed JSON, deserialization throws a JsonException out of the error path. If the body is empty, or a JSON value without that field, wsEx or its ExceptionMessage can probably come back null, so the method either throws a NullReferenceException or passes null upward. Either way the real cause, the HTTP failure in ex, is lost.

I'll keep the server message as the first choice, since that is the point of this helper. I'll wrap only the deserialization in a try/catch that catches JsonException and nothing broader, so unrelated bugs still surface. Then I'll fall back with wsEx?.ExceptionMessage ?? ex.Message, which covers a null object, a missing field, and a parse failure in one expression. Tests should cover three bodies: valid JSON with ExceptionMessage (returns it), an empty body, and an HTML or plain-text body. The last two should each return ex.Message without throwing.